On the end-of-run results screen, the score tally does not always reach its final value. When no humans were killed, a score remainder is never counted up. Also, reopening the screen can start a second tally on top of one still running. The displayed totals should always end at the correct figures.

At the moment, the setup method resets HumansKilled and CurrentScore to "0" and starts DisplayResults with plain StartCoroutine. The comment says this is deliberate, so that the Stop in OnDisable leaves the coroutine alone. The trouble is that nothing stops an earlier tally before a new one begins. Two coroutines can then write to the same text fields. I'll start it through _displayCortoutine instead (the field name is oddly spelled, but it is existing code). That way a running tally is stopped before the next one starts, and OnDisable stops it too. I still need to check that nothing relies on the tally continuing after the panel is disabled.

Inside DisplayResults, the second stage runs only when humanFinal differs from startVal or coinsMid differs from coinsFinal. With zero humans, no bonus coins and a nonzero gap between scoreMid and scoreFinal, that stage is skipped and the score stops at scoreMid. I'll add scoreMid != scoreFinal to the condition rather than special-casing score elsewhere, so one stage still drives all the totals. Tests should cover three things: zero humans with a score remainder, where the score must end at scoreFinal; zero humans with no remainder, where nothing spins; and calling setup twice, which must leave only one tally writing.